The detailed fiscal report is misspelled as "DetailFiscalRZeport" throughout the report view, its interface, the controller subscriptions and the command class. Its sibling is spelled TotalFiscalZReport. The "RZeport" form is hard to search for and easy to mistype. Anyone wiring up the detailed-report buttons has to remember the odd spelling. It should read DetailFiscalZReport everywhere, matching the Total variant, with the buttons and the reports they print behaving exactly as before.

The report view declares two events, DetailFiscalRZeportIntClick and DetailFiscalRZeportDateTimeClick. The "Детальный по номерам" and "Детальный по датам" buttons raise them with the number range or the date range. The controller subscribes to both, and each handler builds a DetailFiscalRZeportCommand through one of its two constructors and executes it. The neighbouring Total events already use the ZReport spelling, so the "RZeport" form looks like a transposition typo. It is not a deliberate distinction. The fix is purely a rename. I rename both events and the command class to DetailFiscalZReport…, and keep the delegate types, the invocation arguments, the button captions and the positions as they are. I considered keeping the old names as aliases, but there are no outside consumers to protect, and a duplicate name would only keep the typo alive.

Because C# events are bound by name, the view, the view interface, the controller subscriptions and the command class all have to change together. If one is missed, the build fails, so the compiler does most of the checking. I should still search the whole project for any remaining "RZeport", such as comments, other views implementing the interface, or test doubles. A test should confirm that the detailed number and date buttons still reach a DetailFiscalZReportCommand with the correct range and the correct constructor, and that errors still go through ShowError.